Several locals and parameters in the vehicle controller have names that mislead readers. The explosion knock-back force is called "attackForceDown" but points up. The two outputs of the track-token-to-world conversion are named "longitudinal" and "trasversal", after its inputs rather than what it returns. The respawn slot candidate is called "off_0", and the AI toggle takes a bare "flag". Sibling AI and input scripts have the same kind of vague names. I'd like these named after what they hold, with gameplay behaviour unchanged, so the respawn and AI code is easier to follow and review.

Today SetAIEnabled takes a parameter called flag. When it is true, the race is initialized and the vehicle is not an opponent, it enables aiRace and aiBase and resets the stuck state. The keyboard input script has its own SetAIEnabled(bool flag) that sets enabled to the negation. In the restore path, TokenToWorld fills two DALTETECVector3 outputs named longitudinal and trasversal, and pos is taken from the first. That naming echoes the trackData.Longitudinal and trackData.Trasversal inputs, but the first output is a world point, and the second is probably a tangent, matching how the AI script's EvaluateAt call would read with point and tangent outputs. The spawn loop computes off_0 as the restore position shifted along transform.right by (-startOffset + i) * 5 and checks it with CheckSafePoint. The explosion handler builds attackForceDown from vehicleSensibilityFactor * 1500 * Vector3.up, which is an upward impulse.

The fix is purely renaming: aiEnabled, trackPoint and tangent, slotPos, and upwardForce. I'm doing it as names rather than comments because the misleading word would still sit in every use site. The same pass covers the sibling scripts. In the AI steering code, dalteTecVector3/4 become targetPoint/targetTangent, and listObstaclesInfo2 becomes nearObstacles. In the start-line gas script, tgInputs becomes inputs. In the turbo script, gameObjectWithTag becomes humanPlayer. A few single-use locals are inlined where they add nothing.

Parameter renames on SetAIEnabled need care if anything calls it with named arguments; that still needs a look across the project, though message-style calls only care about the method name. Nothing numeric, no condition and no call order changes. A test should pin down that respawn still picks the first safe slot in the same order, that toggling AI still swaps keyboard and AI control for the player only after race init, and that the explosion impulse is unchanged.